Several private identifiers in the theme editor presenter are misspelled. There is a field named isPredefineTheme, a method refeshActiveThemeInfo, and a method getColorForFistBank. The preview controller has a similar one in setLigthInfo. The typos make the code harder to read and search, since someone looking for "refresh" or "light" misses these members. They also invite more misspellings to spread. The names should be spelled correctly everywhere they are declared and used. Runtime behaviour must stay exactly the same. This is a readability cleanup with no functional effect.

The presenter keeps a private boolean, isPredefineTheme. prepareOptionsForPredefinedThemes sets it to true, and the theme-closing path sets it back to false. It is read in three places. The save path uses it to decide whether to ask the SavePredefinedThemeQuestion and whether to fall through to saveThemeAs. saveThemeAs uses it to prefix the suggested file name with Resources.CopyOf. It is cleared again after a successful save-as. Two methods carry typos. refeshActiveThemeInfo is called during initialization and after a theme is set as active. getColorForFistBank supplies the colour for PaintIndependentLed when the model supports a keypad and a visualization is loaded. Nothing is wrong with the behaviour. The names are simply misspelled: "Predefine" for "Predefined", "refesh" for "refresh", "Fist" for "First".

The fix is a plain rename. Each identifier gets its correct spelling, and every reference is updated in step. I won't add wrappers or keep the old names as aliases. All these members are private, or have default (private) accessibility in the case of getColorForFirstBank. That means nothing outside the class should bind to them. A rename inside the class is therefore complete without deprecation shims. One thing still needs a look: any reflection or string-based lookup of these names elsewhere in the project. I'd expect none for private presenter members, but it is cheap to grep.

The same cleanup covers the preview controller's setLigthInfo, which becomes setLightInfo. It is private too, and its one caller is the ForEach lambda that pushes each PreviewData to the device before lightFX.LFX_Update. The body is untouched. The early return when data.ActionType is ActionEnum.Ignore stays as it is, along with its comment.

I have to be thorough about the field. It appears in the declaration, the reset in the close path, both conditions in the save method, the reset after saveThemeAs succeeds, the CopyOf naming branch, and prepareOptionsForPredefinedThemes. Missing any one of these would fail the build, so the compiler enforces completeness. I'll still search the whole file for the old spellings afterwards, to catch any that sit in comments or strings. I'll leave the existing method prepareOptionsForPredefinedThemes alone, because it is already spelled correctly.

I'm deliberately not touching other slightly odd names that the code suggests, such as isEnabledControls or the isWorkingWithAnAdvancedTheme phrasing. Widening the scope would make the change harder to review, and it would mix genuine renames with judgement calls about naming style. Keeping it to clear spelling errors means every edit is obviously behaviour-preserving.

No new tests are strictly needed, because the compiled logic is identical. If the existing suite exercises the presenter, the useful checks are these. A predefined theme should still prompt before saving and suggest a "copy of" file name. After a successful save-as the flag should clear, so a second save overwrites in place. The keypad LED should still get the first bank's colour when a visualization is loaded, and black otherwise. A clean build plus those existing checks passing is enough to confirm the rename is faithful.